In the goods-receipt and purchase-order listings, the "Clave analítica" column looks up its related values in the predefined-header templates table, not in the analytic keys table. Filtering by analytic key therefore offers templates instead of keys and cannot match a receipt or order by its real key code. The column should resolve against the analytic keys, wherever this column is defined, so that users can find documents by their analytic key.

In this listing, the ClaveAnalitica column builds its related-filter model from idClaveAnalitica but names CTA_PredefinidosCabeceras as the lookup table, with id, codigo, descripcion and fechaBorrado as the columns. The comment above it even claims it reads the same table as the template filter. That looks like a copy-paste from the PredefinidoCabeceraEntradaMercancia entry just above. The result is that the filter pulls template codes and descriptions, and an idClaveAnalitica is compared against template ids. The fix is to point the relation at CTA_ClavesAnaliticas. I am assuming that table uses the same id/codigo/descripcion/fechaBorrado column names. The test insert confirms codigo and descripcion; fechaBorrado still needs a look against the schema. I also need to correct the misleading comment.

The same bad relation appears in the sibling listings: receipts and orders, plus their bolsa and centro-de-información variants and the orders' selection variant. Each one gets the identical one-argument change. Anything else that builds this relation probably needs checking too. I'm not adding a shared helper for now, to keep the change minimal. A test should insert a key into CTA_ClavesAnaliticas and a receipt referencing it. It should then confirm that the row's ClaveAnalitica shows the key's code, and that every listing class's ClaveAnalitica relation names CTA_ClavesAnaliticas.